The demo data builder uses two helpers, `Gle` and `Glf`, whose names say nothing about what they build. One builds per-colour statistics and the other builds a fictional opening line. Anyone reading the demo dashboard data, or adjusting a figure in it, has to open each helper to find out what its ten positional arguments mean. I want both helpers to have descriptive names that fit the French wording used around them. The demo data must come out exactly the same.

`DemoData` builds a fake dashboard snapshot. It uses two internal static helpers for this. `Gle` takes white and black game counts, wins, draws, losses and mean accuracies, and returns a `ColorStats`. It sets `WhiteGames`, `BlackGames`, `WhiteWins` and so on from its arguments. Its doc comment says the accuracy sum is derived from the mean accuracy and the game count. `Glf` takes an ECO code, name, colour, game count, accuracy, wins, draws, losses, a delta and a `Verdict`, and returns an `OpeningStat`. It sets `Eco`, `Name`, `UserColor`, `Owner`, `Games` and `AccuracyGames`, and its summary says the score, reduced deviation and loss are derived from the given values. The callers are `UserColorStats`, the `blitz` and `rapid` entries of `AccuracyByTimeClass`, the three `EloRanges` buckets, and the Italian and Sicilian opening lines.

The problem is only readability. The names are three letters, and it is unclear what they stand for. A call like `Gle(38, 35, 17, 8, 13, 13, 8, 14, 72.4, 70.1)` gives no hint that it describes colour statistics. The same kind of cleanup fits the other code I am touching at the same time. There, `delected`, `dactions`, `daction`, `text`/`text2` and `value`/`value2` become names that say what they hold. Doing the same here keeps the codebase consistent.

I am choosing a plain rename over two other options. One is to leave the names and add named arguments at every call site. That would make the `EloRanges` and time-class lines much longer and still leave the helper name opaque. The other is to restructure the helpers around small records, which changes more than the problem needs. A rename changes no logic, no argument order and no values.

I am using French names, `StatsParCouleur` and `LigneDOuverture`. The doc comments on both helpers are in French, the locals are `italienne` and `sicilienne`, and the labels are French. English names would clash with what a reader sees right next to them. `LigneDOuverture` follows the summary's wording, "une ligne d'ouverture", and `StatsParCouleur` says "stats per colour", which is what the parameters are.

Both helpers are `internal`, not private, so they may be called from outside `DemoData`. Other classes in the same assembly could use them, and probably a test project does too if internals are visible to it. I need to search the whole solution for `Gle(` and `Glf(` and update every hit. Otherwise the build breaks somewhere I did not edit. I should also check that no other member of `DemoData` already uses either new name. Parameter names stay as they are, so any caller using named arguments keeps working.

A test should confirm that the rename changes no data. The figures written in the file are `TotalGames` 144, `AnalyzedGames` 128, and the 66 white and 62 black games of `UserColorStats`, which add up to 128. Building the demo snapshot and checking those values, plus a few fields from `StatsParCouleur` such as `WhiteGames` and `BlackWins`, catches any argument slip during the edit. The comment near the openings gives 24 games with 13 wins and 6 draws, for a score of about 0.67. Asserting that score on the `LigneDOuverture` result for the Italian line checks the derived values are unchanged.